In BoxTimer, the field that remembers which position the box marker last appeared in is called m_nPreviousTime, but it holds no time at all. It holds the last random position index. That misleads anyone reading the timer loop, so the field should be renamed to say what it stores. Behaviour must not change.

Inside its loop, the timer coroutine picks a random index with UnityEngine.Random.Range(0, 5). It compares that index with the stored field. Only when they differ does it save the new value and switch on it to set m_txTimer.text to a string with the block at a different offset. So the field is purely the previous position index, used to avoid drawing the same position twice in a row. The name m_nPreviousTime suggests it tracks elapsed time, which is wrong and confusing next to the actual timer logic.

I'm renaming it to m_nPreviousPosIndex. It is private, so the change should stay within this class. I still need to check for any other uses in the file, such as initialization or a reset, and update them too. The field's default of zero and the comparison logic stay the same. Behaviour is unchanged, so no new test is needed beyond confirming that the project compiles and the marker still never repeats its position consecutively.